Each test class lays its own hand-built copy of the map scenes. PlayerTests has a training map with one spawn point and the battle UI. BattleTests has a ten-point map. TutorialTests has a large mission setup. These copies drift from each other and from the shared scene builder. The player tests should lay the training map the way the shared host does, minus the tutorial mission.

Today PlayerTests.LayTrainingMap builds its own LevelManager with a single "spawn-point 1" and instantiates "battle/battle-ui" from Resources. TutorialTests no longer calls it, now that it lays Scenes.Lay, though it is still internal. The shared Scenes class already has a LayMap(int spawnPoints) that builds the LevelManager, the spawn points with opposed teams, and the battle camera, death message and results table. I'll make Scenes.LayMap public and reduce this method to Scenes.LayMap(1).

I don't switch PlayerTests to Scenes.Lay, as BattleTests and TutorialTests now do. The tutorial mission that the full host layout includes would block the controls these tests drive. Since TutorialTests no longer calls this method, it can go back to private.

Tests should pin down two things: the first run still reaches the training map with a spawned, controllable ship, and the battle UI objects are present through LayMap. I should also check that removing the Resources load does not drop UI that the player tests rely on.